When I filter compounds by class using intersection, compounds whose class list has spaces after the separator (for example "A; B") are wrongly hidden. The second and later classes never match. Intersection should compare class names the same way union already does, so the two modes agree on what counts as "in a class".

Right now HideNoMatchRowsIntersection reads column 5 of each row and splits it on sep. It keeps the pieces exactly as they are, through strs.OfType<string>().ToList(), and then checks that every requested name is in that list. The doc comment even admits that entries are not trimmed. So in a cell like "Porphyrins, Dyes" the second piece is " Dyes", and it never equals "Dyes". Any row that needs a name after the first separator gets hidden. The union path apparently trims, which is why the two modes disagree.

I'll trim each piece when building compoundName, and reword the comment to say intersection is compared trimmed, as in the union. I'm not trimming the incoming names. They come from the checked list in the class picker dialog, and I probably want to confirm the union treats them the same way. A test should use a row whose classes have a space after the separator, select both classes in intersection mode, and check that the row stays visible while a row missing one class is hidden.